In the Blanding dialog, pressing the New button adds a "Blanding N" entry at the top of the list, but the Navn, Dose and Enhet fields do not reliably switch to that new entry. Edits can end up on the previously selected middel. The new blanding should always be loaded, ready to edit.

The New handler adds a Plvern row and inserts it at index 0 of listBox1. It then sets SelectedIndex to 0. Depending on how the list box moves the current selection when an item is inserted above it, the index can already read 0 by then. In that case SelectedIndexChanged does not fire, and the editors stay bound to the old row. It gets worse when the old selection was itself at index 0. I clear the selection to -1 before inserting. Selecting 0 afterwards is then always a real change, and the handler always reloads the fields for the new blanding.

Clearing to -1 fires SelectedIndexChanged with no SelectedItem. The handler currently enables the editors and then works on the selected item unconditionally, so it would fail on null. It should return at once when nothing is selected. That guard also covers a deletion that leaves the list with no selection. A test should click NewButton and check that Navn shows "Blanding 2", then check that edits to Navn, Dose and Enhet land on the new row.